The time-and-expense-by-employee report builder refers to an activity attribute and a report-type member whose names no longer match the core library. The result is that the report no longer lines up with the current API. It should filter the period on activity start time and ask the TEC report for its per-employee view, using the names the library uses today.

Right now the builder builds a Criteria. It applies the period filter through BTCriteria.AddDateRangeCriteria on IndexedDataEntity.Activity with IndexedActivityAttributes.ActivityDateActivityTime. It then adds the matter criteria from BTActivity, which still cast Dates.End and so still need an end date. Finally it loads a TECReport with ReportType set to TECReportType.ByEmployee. The sibling builders in this namespace are being moved to the same naming in one pass. The employee-and-matter builder goes from ByEmployeeMatter to EmployeeMatter and also switches its date filter to StartTime. So I follow that pattern here: StartTime for the date range and TECReportType.Employee for the report type.

This is a rename only. The criteria structure, the ActivityIds handling, the end-date cast and the projection into RpTecByEmployee all stay as they are. What I still need to check is whether StartTime means the same thing as the old combined date-and-time attribute, so that activities at the edges of the period are kept or dropped exactly as before. A test should load a known period and confirm that each employee appears once, with totals that match the earlier output, including activities on the boundary days.